When a player refuses or accepts a guild invite that is no longer in the invite list (for example, one that has expired or been removed), the guild manager dereferences a missing invite and fails instead of doing nothing. Refusing or accepting a stale invite should simply open no confirmation dialog, rather than breaking the guild UI.

Both the refuse and accept handlers in UIGuildManager look up the invite with FindInviteDataWithGuildId(guildId, inviterUuid), pick a string id based on whether the player already has a guild, and then build a confirmation message from inviteData.guildName. The refuse path even carries a comment admitting it expects the invite to still be in the list. If the lookup returns null, probably because the list changed between the button press and the handler, formatting the message throws a null reference. The fix I want is an early return in each handler, after the string id is picked and before the message is built, when inviteData is null, so no UIGuildWarning dialog opens. I'm replacing the stale comment with one stating that a missing invite opens no dialog.

In the accept handler the guard has to come before the Confirm_OnAcceptInvite/Confirm_OnAcceptInvite2 branch, so neither confirmation path starts with a missing invite. The early return is simpler than showing an error dialog, and nothing in these handlers needs to run without the invite data. A test should call both handlers with a guildId/inviterUuid pair that is absent from the list, for a player with a guild and for one without, and check that no exception is thrown and no warning dialog appears.